The doc comments on the API client name the wrong error codes for login, account deletion and Apple API key submission. Anyone handling these failures from the comments would match on codes the server never sends. The comments should name the codes the backend actually returns: email_unverified, invalid_credentials and invalid_api_key. This is so that the documentation can be trusted when writing error handling.

The XML docs on VelroriaApiClient describe which error code each endpoint returns. Three of them name codes that differ from the ones the backend uses. LoginAsync says 403 email_not_verified, but the code is email_unverified. DeleteAccountAsync says 401 invalid_password, but it is invalid_credentials. The Apple key submission says 400 api_key_invalid, but it is invalid_api_key. The status codes, the apple_unreachable case and the method behaviour stay as they are. Only the code names in the comments are stale.

I am changing only the summaries and leaving the method bodies alone, because none of these methods holds the code strings. The comment on LoginAsync says the viewmodel branches on the unverified code to send the user to the code screen, so I still need to check what string the viewmodel compares against. The same goes for any handling of the delete-account and API-key errors. If any of those match on the old names, they are probably already broken, and that would need a separate fix. A test that pins the mapping from email_unverified to the code screen would catch this kind of drift.